In the mobile app's ViewModule, several closure classes have meaningless short names, such as amz, ant, anu, aek and wf. Doc comments refer to them by those names, so MobileUserStateViewFunc's summary says "as amz picks it". Readers cannot tell what these steps do. Give them descriptive names so the view pipeline can be followed.

MobileUserStateViewFunc builds an amz from authenticatedIdentity and environment and invokes it with the versioned MobileUser state. Its summary refers to the step that makes the choice only as amz. From its Invoke over ProfileState, amz is the step that shows the app body once the mandatory profile fields are filled, and the profile form otherwise. I'm renaming it AppBodyOrProfileFormForUserState. The name describes that decision and follows the "...ForUserState / ...ForSessionState" pattern I'm using for its siblings.

The class is partial, so its declaration, its constructor, the FSharpFunc part and every construction site have to change together. The rename also covers the related closures: ant/anu become AppSessionScreenForState/AppSessionScreenFromStateReader, wf becomes DeferredScreenForSessionState, and aek becomes SessionScreenFromStateReader, and each doc comment that names them needs updating too. This is a pure rename with no change in behaviour. The check is that the project compiles and the existing view tests still pass. After that, I'd search for leftover references to the old names in comments.